In a mission the airship's guns point the wrong way. Only the bow gun fires ahead: the port gun shoots to starboard, the starboard gun shoots astern and the aft gun shoots to port. Several repair points also stand so near the gun seats that a seated gunner who fires can trigger a repair, and the repair prompt shows up. The older window HUD is also still built into the mission alongside the sprite HUD. Each gun should fire outboard from its side, gunners should never repair by firing, and the mission should show one HUD.

The mission scene builder places four gun mounts, at bow (0,1,10), port (-4,1,0), starboard (4,1,0) and aft (0,1,-10). It turns each one by `90 * (int)location` around Y. That gives 0, 90, 180 and 270 in enum order, so only the bow mount is right. Port faces +x, starboard faces astern and aft faces -x. The angle is tied to the enum index, but it needs to be tied to where each mount sits. I'll give each mount an explicit heading (0, -90, 90, 180) in the same order as the `mounts` array. A formula would look shorter, but it would just hide the mapping again, and a small table next to the positions is easy to check against them. In PlayerTests I'll add a check that a cannon shot fired from the port seat starts at x below -4 and keeps moving toward more negative x.

The repair points are a separate problem. The rigging point at (0,1,8) and the cargo point at (0,1,-8) are 2 units from the bow and aft seats. The engine points at (±4,1,-4) are 4 behind the side seats. A player who sits down and holds Fire1 can end up manning a repair point. I'll move the spots to (-3,1,4), (±5,1,-6), (3,1,4) and (0,1,-5), so each one stays near its part but away from every seat. I am not touching the range checks in RepairPoint or GunSeat, because the bug comes from where things are placed, not from the rules. The new DamageTests case damages every part, then seats the player at each GunSeat in turn and fires. It asserts that the click-to-repair prompt never appears, that `RepairPoint.Manned` stays null, and that `myRepairTime` ends at zero. The existing rigging walk in DamageTests has to follow the move: the point is now 3 to starboard and 4 ahead. At a walk speed of 4 that is 0.75 s to the right, then 1 s forward.

Last, the scene adds both the IMGUI `HUD` component and `IcarusGameWindows` to the HUD object, so the mission probably shows two sets of game windows. I'll stop adding `HUD` there, along with its radar wedge, dial and cargo textures. `HUD` doesn't need to go as a class: other code still refers to it, so `DrawGameDisplay` becomes an empty body that only keeps it building. The doc comment for the scene should say the sprite HUD and game windows are what get drawn.

Taking `HUD` out of the scene also removes the only test that drove it, TheImguiHudShowsDistanceCargoAndParts. Its number-format checks ran against the in-scene instance, so that test goes, and the ScreenTests summary should stop listing the IMGUI HUD. Elsewhere in `HUD`, the cargo bar fill and the cargo null checks change too. Since no scene builds `HUD` any more, those paths won't run in a mission, but they still need to compile.

For edge cases, I'll check that the new spots don't overlap the deck geometry or each other. Rigging and Zeppelin are now mirror spots at (±3,1,4). I also need to confirm that the player's start still has a clear walk to each point. The gunner test leaves each seat by pressing Horizontal, so that exit path has to work from all four seats.